Network connectivity still carries an Isometric mode that nothing meaningfully supports, and Diagonal networks get only four neighbours because the eight-neighbour count is tied to a different mode. Connectivity should come down to Direct and Diagonal, with Diagonal networks using eight neighbours.

In the turn-cost check, the switch on `_currentAdditionalCostOptions.network.connectivityMode` charges extra when both axis differences are non-zero. Direct always does this. Diagonal exempts a two-by-two offset. Isometric has its own case that returns false, but the fall-through after the switch already returns false, so that case adds nothing. I am retiring Isometric as a mode, so I drop its case and the part of the comment that mentions it. Any mode without a case still gets no turn cost, which keeps the result the same.

The larger problem is the neighbour-count property elsewhere. It returns 8 only for `DiagonalHorizontal`, so a network set to `Diagonal` is searched with 4 neighbours. I am changing that check to `Diagonal`. I still need to look at the enum, serialized settings and any editor code that refers to the retired values. A test should confirm that Diagonal reports 8 neighbours, Direct reports 4, and a two-by-two offset costs no turn in Diagonal but does in Direct.